The PDF generation code for the CV and the cover letter uses local variable names that hide what the values mean. In the personal-details section, the variable that holds the row height is called `position`. The CV entry loop calls its items "application data" even though they come from the CV content. The cover letter code mixes German and misspelled names such as `linie`, `enteryCounter`, `isAnlage` and `isDatumAndCity`. I want these names to say what they hold, so the layout code can be read and safely adjusted. The generated PDFs must come out exactly as they do now.

In `GeneratePersonalDetails`, a local named `position` starts at 0. It is multiplied by `lineCount` to get each row's y offset from 60, and it is set to 18 after the first personal-data entry is processed. At the end it also feeds `PageDrawPosition` through `position * (lineCount - 2)`. The value never names a location. It is the vertical distance per line, so a reader who sees `60 + (position * lineCount)` has to stop and work out what it means. I want to call it `lineHeight`, because that is how it is used.

The method that walks `Json.GetCVDataContent()` stores the result in `applicationDataList` and iterates it as `applicationData`. The data is CV content: branch headings, dates, names, text and the two sub-texts. The current name suggests it belongs to the application or cover-letter side of the project. I will rename these to `cvDataList` and `cvData`. The cover letter generator has the same kind of problem, so I handle it alongside. There, `enteryCounter` becomes `lineCounter`, `linie` becomes `line`, `isAnlage` becomes `isSubjectLineDrawn`, and `isDatumAndCity` becomes `isPlaceAndDateDrawn`. The new flag names match the comments and calls around them, namely the subject-line block and `AddPlaceAndDate`.

This is a pure rename. I am not going to restructure the layout math, pull the 18 out as a shared constant, or merge the loops into a helper, even though the repeated `DrawString` calls invite it. Mixing a refactor of the arithmetic with a rename would make the renamed lines hard to check for unchanged behaviour. Every expression keeps its exact operands and operators. That includes the `PageDrawPosition += PageDrawPosition + ...` line and the `(lineCount - 2)` term. Only the identifier changes. If that arithmetic needs looking at, it deserves its own change where the rendering difference can be judged on its own.

The main risk is name collisions. The CV class already has a field `this.lineCounter`, and I must not introduce a local with that name there. The cover letter file gets a local `lineCounter`, which is a separate class, but I should still check that class for a field of the same name that the local would shadow. I also need to confirm that `lineHeight`, `cvData` and `cvDataList` are not already used as fields or properties in the CV class. The cover letter's `while (true)` loop slices `linie[startIndex..]` further down, and every use in that long-text branch has to move to `line`. If one is missed, the build fails loudly, which is fine. If a rename accidentally binds to a different variable that already exists in scope, it would be silent, so I will search each old name in its method.

Nothing outside these methods should need changes because all the renamed identifiers are locals. Still, I will grep the project for the old names, in case any comments or documentation describe them. The resource key `AppResourceCv.PersonalDataBranchName` and the JSON accessor methods stay untouched.

For verification, the useful test is a rendering comparison. I would generate a CV and a cover letter from fixed JSON input and a fixed body text, before and after the change, and check that text positions are identical. The inputs should cover a personal-data entry whose text splits into several pieces and a CV list long enough to pass the 480 threshold and add a page. The cover letter input should have more than six paragraphs and a line of 79 or more characters, so the subject-line, place-and-date and long-text paths all run.